The firmware install routine in the MiniMe firmware tool is hard to follow because its local names mislead. The start-packet payload is named `len` but holds the image checksum, and each data block is built in a list called `ld`. Maintainers want names that say what these values are, so the packet-building code can be read and reviewed easily. The bytes sent to the module must not change.

Before the install runs, the code builds a list of `STIMOutPacket`s. The first is a `CommandFirmwarePut` with `FwItem.eStart`. Its payload is a two-byte array holding `hfr.Fletcher16()`, low byte first, but the array is named `len`, as if it were a length. That name is wrong, and anyone checking the start packet against the module's protocol would be misled. The data loop fills a `List<byte>` named `ld` with the 16-bit target address from `BitConverter.GetBytes`, in host byte order. It then adds image bytes while `ld.Count < 66`, which gives at most 64 data bytes per block. `ld` says nothing about this. I rename the array to `checksum` and the list to `block`. The comments already describe them in those terms. The same kind of cleanup also applies to the GNSS pseudorange code, where `tmp` and `blockNumBytes` become names that describe the sign-extended value.

This is a naming change only. Any reordering or restructuring would put the wire format at risk for no gain. The checksum byte order, the address encoding, the 66-byte cap and the `i` stepping all stay exactly as they are. A test should capture the packet payloads for a known image and check that they are byte-for-byte the same before and after. It should cover the start packet's checksum bytes and a block address such as 0x4080 for the third block at `Start_Address` 0x4000. It should also cover a final block that is shorter than 66 bytes when the image length is not a multiple of 64.